Justified paragraphs in an imported PowerPoint deck lose their alignment. Centred text comes through under the "aligen" key that the rest of the text output uses, but justified text ends up under a different key, so anything reading "aligen" treats it as unaligned. Justified paragraphs should report "justified" under the same key as every other alignment. The paragraph-properties test should also cover this case, along with line spacing and space-before, so that regressions in paragraph formatting are caught.

The paragraph-properties builder switches on the alignment value. The Center case writes res["aligen"] = "center", but the Justified case writes res["align"] = "justified". "aligen" is an unusual spelling, but it is the key that consumers and the existing test read, so the justified branch is simply using the wrong key. The fix is to make that branch write "aligen" too. Renaming the key everywhere to "align" would break whatever downstream already reads "aligen", so I keep the existing name.

The test RunsAndParagraphsCarryTheirProperties already has two paragraphs. The first is centred with a character bullet, and the second is numbered. I give the second paragraph algn="just" and assert "justified" and "number" together from its properties. That pins the key fix without adding a third paragraph. Checking both values in one assertion also confirms that the bullet still comes through alongside the alignment.

While I'm in this test, I add line spacing (a 150000 spcPct) and space-before (a 600 spcPts) to the first paragraph. I assert that "linespacing" starts with "precent:" and "spacebefore" starts with "point:". I check only the prefixes, because I don't want to tie the test to the exact numeric conversion the importer applies, only to the kind of spacing it reports. The "precent:" spelling is odd, but it is probably the format the importer emits, so the test must match it exactly. I still need to confirm in the importer that both properties are produced with these prefixes. If they aren't, the new assertions will show that. Nothing else in the importer's paragraph handling needs to change for the alignment fix.